On the page where a member enters a mobile number, the one-time code is sometimes sent twice for the same number. This happens when the number is pasted or typed with separators such as dashes, spaces or brackets, or when a too-long entry is rolled back to a number that was already complete. Sends are capped, so a duplicate uses up a retry the user may need. The page can also crash when the number changes before any country code is selected. Each complete number should trigger exactly one send.

TxtMobile_TextChanged strips separators from txtMobile.Text. It then looks up the allowed digit count by indexing PicCountryCode.Items with SelectedIndex. That index can be -1, so I return early when no country is selected. If the cleaned number is too long, the handler sets the text back to e.OldTextValue. If the length equals the maximum, it calls SendOTP. Last, it writes the cleaned text back when it differs from the raw text. Both of those writes run the handler again. A number entered with separators therefore reaches the maximum twice: once raw and once cleaned. A rollback to a complete old number also reaches it again. Each pass calls SendOTP, and with otpcounter capped below 2, one entry can use up the allowance.

I considered deduplicating inside SendOTP by remembering the last number sent. That would also stop the user from asking again for the same number, so I would rather fix it at the point where the text changes. I will only send when the text is already clean, meaning txtMobile.Text equals strMobile. That way the raw pass with separators is skipped and the cleaned pass sends once. For the rollback, a mobileReset field is set before the reset and cleared after the check, so the re-entry caused by the reset does not send. OldTextValue can be null, so the rollback falls back to an empty string.

Where the picker is preselected from InitData.curr_countrycode, PickerCountryCode may not be loaded yet, so the lookup should be null-safe. A test should check three cases: a number with separators sends once, an over-long entry after a complete number sends nothing more, and typing with no country selected does not throw.